In the Google Calendar importer, the per-event projection declares `tooltipDescription` as an empty string and then overwrites it a few lines later. The initial value is never read. This is noise and may trigger "unused assignment" analyzer warnings. I want it tidied so the code is clearer, with behaviour left exactly as it is.

Inside the Select lambda, `tooltipDescription` starts out as "" and is then unconditionally set to `calendarEvent.Description` before any read. The empty-string initializer is a dead store. There is no branch between the declaration and the assignment, so it can never be observed. I want to declare the variable at the point where it gets its real value. That keeps it next to the only place it is used, which is the two calls `GetPluginTooltipDescription` and `GetPluginDetailsDescription` on `activity.DisplayName`.

I am not inlining `calendarEvent.Description` into both calls. Keeping one named local reads better and matches how the value is passed twice. A null `Description` behaves the same as before, because the variable was already null after the reassignment. Since the files changing alongside this one probably carry similar cleanups, I will check them for the same pattern. There is no logic to test beyond confirming that the existing import tests still produce the same tooltip and details text.